Selecting an element on a page should put a resize frame around it, with handles the user can drag. The move handle should carry the whole element and the four corner handles should resize it from their own corner. Today there is no dependable way to place the frame around a chosen element, clear it, or drag its handles. Dragged handles must stay inside the page and snap to the grid, like other placements do. The element itself should change only when the mouse is released, and the document should then count as modified.

The frame already has a `Target`, five `ResizeHandle`s, each with an `Area` and `SetLocation`, and a `gDimension`. What it lacks is one routine that lays those handles out around a given element's `gDimension`. It also has no way to swap the selection cleanly: erase the old frame, then draw the new one only if that element's page is the one on screen. The page's `HitTest` now returns a handle when the frame's target is on that page, and mouse down on the panel is routed to it. So the handles have to be placed consistently before any of that works.

The handle names do not match their roles, and I keep that in mind throughout. `TopLeftHandle` is the 8x8 move handle at X-8,Y-8. `BottomRightHandle` is really the top-left corner at X-4,Y-4. `TopRightHandle` sits at X+W,Y-4. `BottomLeftHandle` is the bottom-right corner at X+W,Y+H. `MidHandle` is the bottom-left corner at X-4,Y+H. I am not renaming them here, because other code refers to them. I document the layout once in a comment on `Attach` and point the mouse-up reader at it.

For dragging, I add `MoveHandle(Point)` on the handle. It clamps the point to the owner page, snaps it to the grid, and rebuilds the current rectangle from the handle positions themselves. Left is the `BottomRightHandle` area left plus 4, and top is its area top plus 4. Right comes from `TopRightHandle`'s left and bottom from `MidHandle`'s top. Then it switches on `position`. Case 0 moves and keeps width and height. Cases 1 to 4 each replace the two edges of their corner. Finally it lays the handles out again with the same offsets `Attach` uses.

I could write into the element on every move instead, but then each mouse move would resize and repaint the element. The handles are already the state the user sees, so they carry the in-progress rectangle. `ResizeHandle.EventHandlerMouseUp` reads them back and applies them once. The cost is that the layout code appears twice, in `Attach` and `MoveHandle`. These two copies and the read-back in mouse-up must agree exactly, or the element drifts by a few pixels after each drag.

`Attach(null)` clears the frame and stops after resetting `Target`. I clear the old frame on `DrawingPanel.ScreenGraphics` only when there was a target, and I draw the new one only when `element.OwnerPage == Page.CurrentPage`. `MoveHandle` does not paint anything itself. I still need to check that the mouse-move path around it erases and redraws the frame. I also need to check that the mouse-up handler uses the same offsets and corner mapping. `MoveHandle` sets `Program.MibLoader.Modified` because the mouse-up that follows changes the element.

A test should attach a known rectangle and check all five handle positions. It should confirm that attaching null leaves `Target` null. For each position from 0 to 4, it should confirm that `MoveHandle` changes only the intended edges and that the move case keeps the size. It should show that points outside the page are clamped and off-grid points are snapped. Attaching and then reading the rectangle back from the handles must give the element's `gDimension` unchanged.